Several test classes each carry their own private copy of the same small helper: open a DbContext scope, add an entity through its repository with the fixture's service header, save, and hand the entity back. The copies are named differently (Add in some places, Save in others) but do the same thing, and every new test class tends to grow another one. I want one shared way for tests to persist a seed entity, with the existing tests, including the autoshop receivable test, behaving exactly as they do today.

In the autoshop receivable tests there is a private static Add<T> constrained to Entity. It resolves IDbContextScopeFactory from Fixture, creates a scope, calls Add on the resolved IRepository<T> with Fixture.ServiceHeader, calls SaveChanges with the same header, and returns the entity. The PostingPeriod helper and the main test use it for every seed row: two chart of accounts, a savings product, a branch, a customer from CustomerFactory, a customer account, an inventory category, an item register and an inventory record holding a quantity of 10. The same body appears as Save in the front office tests, as a public Add on the accounts module Seed class, and as a public Save in the control module helper, which routes through its own Resolve and Header wrappers around Fixture.

Nothing is broken. The problem is duplication with drifting names, and the fact that the natural home for the helper is the shared Fixture, which already offers Resolve and ServiceHeader. So I give Fixture a generic Add<T> with the same Entity constraint and the same body, and point every caller at it. I prefer that to promoting the accounts module Seed.Add to shared use, because Seed belongs to one module and the other modules would have to reach into it. Putting it on Fixture keeps the helper next to the container and the header it depends on.

The behaviour has to be identical for this test to keep working. Each call must open its own scope and save before returning. Later entities read the Id of earlier ones: savingsProduct uses savingsAccount.Id, customerAccount uses customer.Id, branch.Id and savingsProduct.Id, category uses stockAccount.Id, item uses category.Id, and inventory uses item.Id. Those rows have to be committed in order. The helper also has to return the same instance it was given, not a copy, so those Ids are the saved values. Type inference has to keep working when the argument is a factory result, as with CustomerFactory.CreateCustomer, so Fixture.Add must stay generic on the argument's type rather than taking Entity.

Once every call site goes through Fixture.Add, the local helpers go away. In this file that is only the private Add. The PostingPeriod helper and all the seed lines switch to Fixture.Add, and I leave the rest of the test untouched. I should check whether the usings for IDbContextScopeFactory, IRepository and Entity are still needed here; the front office file loses its System.IO, CompilerServices and configuration usings in the same cleanup, along with its ShipTemplate helper. Before dropping that helper I confirm nothing still calls it. The control module Save goes too, and its Branch, GLAccount and CurrentPostingPeriod helpers call Fixture.Add directly.

No new test is needed, since this is a refactor of test support. The existing tests are the check. The receivable test must still post its entries, take the tyre out of stock, and restore it on reversal, and the accounts, front office and control module tests must pass unchanged. If any of them fails on a missing foreign key, that would mean Fixture.Add does not commit per call.